The base-class accessor that hands out the UID result converter is called GetConverter, which does not say which converter it is. We want the result converter's accessor named so that it says so, and every UID class that uses it updated, so that its purpose is clear where it is used.

In WriteAsOneUid the constructor reads the bookmark through GetConverter().ConvertFromFunc, wrapping source.GetBookmarkObject in a lambda. GetBookmark turns the stored object back with ConvertToSingleResult<string>. The converter is probably the IUidResultConverter passed up through the base constructors. The name GetConverter says nothing about which converter it returns, so I am renaming the accessor to GetResultConverter. Every caller has to move with it, including TextUid, VectorUid, ElementSource, WriteAsOneContentUid and the newer classes like GridUid and LinkItemData. Keeping GetConverter as an alias would be less churn, but it would leave two names for the same thing.

The behaviour in this class stays the same. The existing comment still holds: the base must not call GetBookmark during its own construction, because uidBookmark is assigned only after the base constructor returns. A build catches any caller I miss, so a test only needs to confirm that GetBookmark still returns the converted bookmark, or the converter's failure result.